When the mail settings in the configuration leave out SendMail, SendIndividualMail or BodyFormat, loading the send-mail parameters crashes with a null reference. A missing setting should instead mean no mail is sent and text is the body format, so incomplete configs still load.

The code that reads the send-mail settings builds a SendMailParameter from the first entry of sendMailParameter whenever that list is non-null and non-empty. It calls ToLower on SendMail and SendIndividualMail, and ToLower then Trim on BodyFormat, with no null checks. If any of those values is absent, which probably means the property comes back as null after loading, the call throws and the whole settings load fails. The guard on the list only protects against a missing section, not missing fields inside it.

I'll coalesce each value before normalising it: "no" for SendMail and SendIndividualMail, and "text" for BodyFormat. That keeps the construction in one expression and keeps the normalisation for present values. "No" is the conservative default because it sends nothing by surprise, and text is the plainest format. A test should cover each field missing on its own and check that the default shows up in lower case. It should also check that present values like " HTML " still come back lower-cased and, for BodyFormat, trimmed.